When Android recreates the help screen, for example after the process is killed in the background or after a configuration change, the help fragment cannot be rebuilt. It loses its page position and its context help text. The help screen should come back showing the same page and help text as before, instead of failing or losing them.

Right now HelpFragment has only a constructor that takes the position and the context help string and stores them straight into fields. Android rebuilds fragments through a parameterless constructor, so a recreated HelpFragment either cannot be created at all or comes back without helpposition and contextHelpString. The fix that works with the framework is to put both values into the fragment's Arguments bundle, because the system keeps that bundle and hands it back to the recreated instance. The fields are then read from it in OnCreate.

I keep the two-argument constructor so that existing callers stay unchanged. I add an empty public constructor for the system to use. The message fragments get the same treatment in the same change, with their position kept in the arguments. For HelpFragment, the value that matters most is a null help string, which PutString and GetString carry through the bundle unchanged. A test should recreate the help fragment and check that its position and help text survive.